When the Elster XML parser handles a start element that has attributes, the reader stays on the last attribute instead of the element. Element-level state should be taken from the element itself, and empty elements must still be popped from the element stack so later paths and counts stay right.

In the element branch I push the element name onto _stack, cache reader.IsEmptyElement in a local, then loop over reader.AttributeCount and pass reader.Name and reader.Value to HandleAttribute. Since Name and Value give attribute data inside the loop, the loop probably moves the reader onto each attribute, and nothing moves it back. The reader therefore leaves this case sitting on an attribute node. The cached flag hides this for the empty-element check, but the reader's position is still inconsistent. Any element-level property read after the loop would describe the attribute, not the element.

Rather than keep the cached local, I call reader.MoveToElement() after the loop and then read IsEmptyElement straight from the element. That puts the reader back where the rest of the loop expects it, and it removes the temporary variable. MoveToElement also behaves correctly when the element has no attributes, because the reader is already on the element. A test should cover a self-closing element with attributes, one without attributes, and a non-empty element with attributes. In each case the stack depth after the element should match the expected nesting.